Every property accessor on ParticleSystem.MainModule converts `this` to Il2CppObjectBase through a detour via object before handing it to IL2CPP. The startColor setter does the same with `value`. The detour reads as if a boxing step were involved, which is confusing in code where the difference between boxed and unboxed data matters. It also makes these long call lines harder to scan. I want each accessor to convert its wrapper to Il2CppObjectBase directly. Every accessor must behave exactly as it does today, including the null checks and how exceptions are reported.

Each getter, and the startColor setter, follow the same pattern. They take the managed wrapper, cast it to Il2CppObjectBase and pass it to Il2CppObjectBaseToPtrNotNull to get the native object pointer. They unbox that pointer with il2cpp_object_unbox, because the native accessors are instance methods on a value type. Then they call il2cpp_runtime_invoke. The cast is written as `(Il2CppObjectBase)(object)this`, and in the setter as `(Il2CppObjectBase)(object)value` for the MinMaxGradient argument. The detour through object adds nothing the code relies on.

The intermediate cast is a problem mainly for readers. The surrounding comments stress the difference between the boxed wrapper and the unboxed struct data the native side receives. A cast to object looks like a boxing step and invites the question of whether a copy is being made. If MainModule and MinMaxGradient are reference types deriving from Il2CppObjectBase, a reference conversion to object followed by a downcast gives the same reference as a direct cast. No box is created and nothing is copied. I still need to confirm in the project that both wrapper types derive from Il2CppObjectBase. If either did not, the direct cast would fail to compile, and I would want to know that rather than hide it behind object.

The fix is to drop the object step and cast straight to Il2CppObjectBase at every call site in these accessors. That covers the duration, loop, the start multipliers, startColor, gravityModifierMultiplier, simulationSpace, simulationSpeed, scalingMode, playOnAwake and maxParticles getters. It also covers both the instance and the argument cast in the startColor setter.

I could instead pull the repeated `IL2CPP.il2cpp_object_unbox(IL2CPP.Il2CppObjectBaseToPtrNotNull(...))` expression into a shared helper. That would shorten the lines further. But it changes the structure of every accessor and adds a new member, which is more than this clean-up calls for. Keeping each accessor self-contained also keeps it easy to compare against the others. So I only change the cast and leave the call shape, the stackalloc argument array and the exception handling as they are.

On edge cases, `this` inside an instance member of a class cannot be null, so that path is unaffected. A null `value` passed to the startColor setter still reaches Il2CppObjectBaseToPtrNotNull unchanged. It still throws there, before any native call is made or the argument slot is used. RaiseExceptionIfNecessary still runs before any return value is unboxed. The way each result is read also stays the same: float, bool, int, enum, or a wrapped MinMaxGradient for the startColor getter. No other file needs to change as long as the type hierarchy is as I expect.

A test should pin down that the behaviour really is identical. On a particle system with known settings, each getter should return the configured values. Setting startColor and reading it back should round-trip. Passing null to the startColor setter should still raise the same managed exception and leave the module's colour untouched. The build itself is the other check: if it compiles with the direct casts, the wrapper types are confirmed to be Il2CppObjectBase subclasses.